The chart test that adds the ATR_Distance indicator through the indicator lookup screen should open that screen the way the running application does, through the plugin window path with a callback parameter. It should then press the lookup's named control rather than whichever button happens to be there. This keeps the test faithful to real behaviour and stops it breaking on unrelated layout changes.

Right now the test calls IndicatorScreenPlugin.ShowLookup with the page and a callback that adds the chosen indicator to feed.Chart. It then clicks the single element whose Kind is ElementKind.Button. That skips however the application really opens the lookup. The Single() lookup also fails as soon as the screen gets a second button. I want to go through NativeWindowStub.Open with Plugin.INDICATORS_LOOKUP. I'll pass a PluginParameters holding the callback under PluginParameterKeys.IndicatorLookupCallback, wrapped explicitly as Action<IndicatorInfo> so the parameter has the type the test later pulls out with OfType<Action<IndicatorInfo>>().

The click target becomes the id "indicator_lookup.Value". I still need to confirm the lookup screen really uses that id and that the stub renders into the given page. The rest of the test stays the same. It still checks that exactly one ApplicationCommandOpenPlugin is opened, invokes its callback with the ATR_Distance info, and asserts the outcome. That should still show the indicator lands on the chart through the callback we supplied.